Clicking Reset Shop in the garage clears the saved purchases, but the menu keeps showing the old state. The current car, battery and Insane Mode labels, and the powerup levels in the shop, stay stale until the scene is reloaded. After a reset, both the garage and the shop should at once show the default car and the reset upgrade levels.

The garage test today only checks that coins read "0" and that a couple of PlayerPrefs keys are gone. It never looks at what the UI shows afterward besides Coins, so most of the on-screen state after a reset goes unchecked. The widgets probably read PlayerPrefs once on load. Updating each label by hand after the reset would be fragile and easy to get partly wrong. I prefer to reload the menu scene from the ResetShop click, using LostMenuScript.LoadLevel with "shop" and the menu's levelBlacker, so every panel rebuilds from the cleared prefs. The test scene setup in MenuScene needs that wiring too.

The test should switch to another car and set a GreenLine powerup level first, then reset. It must wait long enough for the reload to finish. Then it should check that CarName reads "Hatchback", BatteryValue reads "30 kWh" and InsaneModeValue reads "NOT ACTIVE". It should also check that buying a battery with fresh coins still works on the reloaded scene. Last, it should check that the shop panel shows Green Line at level 1/4.